In safe mode or the international edition, the embedded browser keeps its own session, so a successful login through the login process leaves the browser logged out. Replayed requests that go through the browser then fail. Logging in should also sign in the main browser, as a user would, and report whether that worked.

LoginAliBaBaLite keeps the sign-in page address (SignInUrl) and the pattern for the result block on the sign-in page (ResultRegex) as private members. The UI-side login helper now has to drive the main browser through the same sign-in page and read the result the same way: a "signin-result" div whose class word "success" means success. Copying the URL and the regex into the UI code would let the two drift apart, so I am making both members public and leaving their values unchanged. SignInUrl is a const, so other assemblies bake its value in when they compile, and they need rebuilding if it ever changes.

The helper calls this browser step only when the first login succeeds and the browser is present. It opens the page, fills the loginId and password fields, clicks signinBtn, and matches the resulting page. A test should pin down the match: a page with class "success" passes, while any other class, or no match at all (for example after a timeout), counts as failure.